The recipe detail panel can end up out of sync with itself when the selected recipe changes while a composition or analysis load is still in progress. The panel then shows the data of one recipe under the title of another, or records the wrong recipe as already shown, and later refreshes for that recipe are skipped. The title and the recorded "shown" recipe should always match the recipe whose data was actually loaded, so the panel stays consistent and refreshes correctly after quick selection changes.

When the detail panel refreshes, the composition and analysis branches both read the `_selectedRecipe` field several times. They read it once to pass to `RefreshDetailPanel`, which is awaited. After the await they read it again to set `DetailPanelTitle`, and again to store it in `_recipeShownInDetailCompositionPanel` or `_recipeShownInDetailAnalysisPanel`. If the user picks a different recipe during that await, the later reads see the new recipe. The loaded data belongs to the old recipe, but the title names the new one and the cache field claims the new one is displayed. The skip check compares `_selectedRecipe?.Id` with that cache field and `forceRefresh`, so the next refresh for the new recipe may return early and the stale data stays.

I'll capture the recipe in a local before the branch and use that local for the load, the title and the recorded recipe. The early-return comparisons can keep reading `_selectedRecipe`, since they run before any await and see the same value as the local. I could also re-check `_selectedRecipe` after the await and bail out if it changed. That would still leave the panel showing whatever finished loading, with nothing recorded. Snapshotting keeps it simple: what is recorded is what was loaded, and a newer selection triggers its own refresh, which sees a mismatch and loads. `wds.DimensionId` comes from a `WorkingDataSet` created at the start of this call, and I am leaving that read as it is.

A null selection passes straight through as before. A test should change the selection while a stubbed `RefreshDetailPanel` is pending. It should then assert that the title and the recorded recipe match the recipe that was passed in, and that a later refresh for the new selection is not skipped.